When a code already in the requisition list is entered again, only its quantity goes up. The item's output quantity (imp_vii), its line total and the displayed total cost stay stale. Merged rows should show the correct values so the requisition's cost is right.

Re-entering a code that is already listed makes the merge loop find the matching row in dtRequisicaoItens and add the typed quantity to "quantidade". It does not touch "imp_vii" or "total". So the grid, the lblCustoTotal label and probably the saved pedido total still reflect the first entry. The fix sits in every place with that merge branch: "imp_vii" should grow by the same quantity, and "total" should be recomputed as the new quantity times "unitario". Recomputing from unitario is better than adding quantity × cost to the old total, because it cannot drift from the row's actual unit price. The merge keeps adding the raw quantity with no qtd_conv conversion, which matches how the existing comment describes it.

In this test, after inserting P001 with "1" again, I pin quantidade and imp_vii both at 6.0 and total at 6 × custo. I also pin lblCustoTotal formatted "n2", including the extra 2.5 or 3 that depends on parametro56, and check that the row count is still 2, so no duplicate row is created.